The shared type library keeps a set of legacy enum names only because the Deliverables Gateway still refers to them: TemplateType has aliases such as None, IncomingTransmittal and OutgoingTransmittal, and other enums probably carry similar duplicates. These double names make switches and comparisons confusing and keep the two projects tied to obsolete vocabulary. The aliases are being dropped from the shared types, so the Gateway's RFI and transmittal helpers must build and behave exactly as before using only the canonical enum names, with no change to the values sent to the backend.

This helper translates Gateway-side RFI and transmittal objects into backend requests and packages, and it still uses the old enum spellings everywhere. Draft RFI recipients are tagged RFIRecipientType.Primary for the main recipient and RFIRecipientType.CC for the others. The draft-template mapping turns DraftTemplateType.CopyIncoming, CopyOutgoing and NoTemplate into TemplateType.IncomingTransmittal, OutgoingTransmittal and None. The default question priority is PackageQuestionPriority.Normal. The matrix-attribute branch tests for AttributeDataType.Matrix. When a concrete acknowledgement or response date exists, the due type is set to ActiveDueDateType.DueDate. Once the shared library keeps only its canonical members, every one of these references stops compiling.

The fix is to point each reference at its canonical counterpart: Responder and Observer for recipients, CopyIncoming, CopyOutgoing and NoTemplate for templates, Medium for priority, ValueWithJustification for the attribute type, and ConcreteDate for due dates. The shared TemplateType definition shows each old name as a plain alias of one of these (for example None = NoTemplate), so the values on the wire do not move. For the other enums I am probably looking at the same kind of aliasing. I still need to confirm in each definition that Primary equals Responder, CC equals Observer, Normal equals Medium, Matrix equals ValueWithJustification and DueDate equals ConcreteDate, rather than trusting the names. I could keep the aliases and only mark them obsolete, but that keeps the duplicate vocabulary alive, and that duplication is what this work removes. The same renames have to be made in the transmittal helper, in the RFI transmittal type's recipient filters (Main becomes Responder, CC becomes Observer), and in the audit-operation mapping.

Some edge cases. The template switch runs on DraftTemplateType, so the renamed TemplateType return values cannot create duplicate case labels, and unknown inputs still fall to the ArgumentOutOfRangeException. The comment next to the default priority still says "Normal". I will leave it, but a reader could take it for a mismatch. The else branches for the due dates, where no concrete date exists, are untouched in this file.

Tests should pin the behaviour down. Each DraftTemplateType should map to the expected TemplateType member and numeric value. A saved draft RFI should hold one Responder recipient and Observer entries for the rest. An RFI with no priority should default to Medium. Concrete acknowledgement and response dates should give ConcreteDate together with the date. Matrix-style properties should still be grouped under the same unique template attribute id.